The key-value source interface exposes an item's stored snapshot and its current key values under names that do not say which is which. Callers have to guess, and mixing them up breaks lookups after keys are edited. Each accessor should clearly state which values it returns.

Right now, GetKeyValues and the base ExtractKeys call item.GetKeys(). GetPrimaryKeyValues and the overriding ExtractKeys call item.GetDataRecord(). The explicit interface members behind them are named a and b. Their meaning is unclear and is carried only by a comment: one returns KeyValueStored and the other KeyValueCurrent. I am replacing them with two read-only properties, SavedValues for the stored snapshot and Values for the current values. Both just return a field with no arguments or side effects, so properties fit better than renamed methods.

The risk is swapping the two sides. The current-value paths (GetKeyValues and the base ExtractKeys) must read Values. The original-key paths (GetPrimaryKeyValues and the overriding ExtractKeys) must read SavedValues, so that an item can still be found by its pre-edit key. Every other implementer and caller of IKeyValueSource needs updating too, and the old GetKeys and GetDataRecord probably need checking for leftover uses.

A test should change an item's key and then confirm two things:
- GetKeyValues returns the new values while GetPrimaryKeyValues returns the old ones.
- The override's ExtractKeys yields the stored snapshot.